Several Android screens and fragments cast values that are already activities, such as `(BasketActivity as Activity)` and `((Activity)Activity)`, before calling `FindViewById`, `RunOnUiThread`, `LayoutInflater` or `Intent`. The casts do nothing and clutter the code. They should go, with behaviour left exactly as it is.

In the basket code, `ShowFinalPrice` casts `BasketActivity` to `Activity` to look up `FullPriceText`. The promo-code callback casts `_basketActivity` the same way before `RunOnUiThread`. The same pattern appears in fragments, which use `((Activity)Activity)`, and in an activity that writes `((Activity)this).Intent`. These casts add nothing only if the declared types already expose those members. The fragment property is probably typed as `Activity` already. I still need to check what `BasketActivity` and `_basketActivity` are declared as. If either is an interface or some other type, dropping the cast breaks the build.

I'm keeping this purely syntactic. I'm dropping the casts rather than changing field types. Alongside it, I'm inlining trivial temp-then-return locals in `OnCreateView` and in the resource-boolean getters. Nothing changes at runtime: the same lookups and null checks run. So the real test is that the project compiles, plus a quick look that the basket total and promo status still update.